The main conversion pass calls a set of line-classification helpers that this build's line classifier does not have, so that pass cannot be built against it. Some of those calls are simple lookups the project already does elsewhere. Others are checks that exist nowhere yet. They should recognise C# 'unsafe' code, tuple-returning and ref-returning members, event declarations, explicit interface implementations, deconstructions and ref locals. Where Java has no equivalent, the matching conversion note should be recorded, so users are told why such a line is left as written instead of getting silently wrong Java.

Today the line classifier gives the main pass only a few narrow helpers: GetParameterStart, GetEnumName and GetDelegateName, built on internals like GetFirstMethodParenIndex and GetNameBeforeColon. There is also a GetMemberName overload that takes a generic-argument remover and reports whether the member is an explicit implementation. The main pass expects a wider surface. It wants to classify a line into its own LineType, get delegate type parameters, test for event subscriptions, count parameters, track statements, and get the interface name of an explicit implementation. It also needs several C# constructs flagged with notes. Until those members exist, the pass has nothing to call.

Much of this logic already lives elsewhere. CSharpTests has GetMethodTypeParameters, IsEventSubscription and CountParameters. GetLineType already classifies lines, and the line kinds of both enums share their values, so Classify can simply cast the result. The statement tracker is _g611._g616, a name whose meaning is unclear, but it is the step the pass wants. For these I write one-line forwards rather than copies, so there is one implementation to keep right. GetParameterRange has to cope with a missing parenthesis. When parenIndex is -1 it passes an empty string to CountParameters instead of calling Substring with a bad index.

The explicit-implementation overload of GetMemberName reuses the existing overload for the name. When the member is an explicit implementation, it strips generic arguments from the header, cuts it at the first '(' and takes the qualified name before the parameters. Everything before the last dot is the interface name. Generic arguments are removed first so that something like "IComparer<T>.Compare" does not confuse the dot search. For anything that is not an explicit implementation, the interface name is an empty string, never null.

The new checks need care at their edges. HasUnconvertibleSyntax looks for the word "unsafe" and records the unsafe-code note each time it matches a line. ReturnsTuple finds the first method parenthesis and its matching close. It then requires the text after the close to start with a letter or underscore and not be the constraint keyword the classifier's constant holds. That way a parameter list followed by "where" is not taken for a tuple type. HasRefReturn only searches the header before that first parenthesis, so a ref parameter does not count as a ref return. ParseEventDeclaration takes the field name, then takes the delegate type as the text between the "event" keyword and the last occurrence of that name. It leaves the type empty if the name or the keyword cannot be found.

IsUnsupportedStatement recognises three statement forms Java cannot express, keeps each as written and records a note. The first is a deconstruction declaration starting with "var (" or "var(". The second is a parenthesised left side followed by "=" but not "==", so a comparison inside parentheses is not mistaken for an assignment. The third is a statement that starts with the ref keyword, the ref local case. Each of these checks and HasUnconvertibleSyntax adds its note on every call that matches. The pass should call them once per line, or duplicate notes will pile up; that ordering still needs a look in the pass itself.

Tests should pin down the following. An explicit "void IComparer<T>.Compare(" yields the interface name and a plain method yields an empty one. "(int, string) Find(" counts as a tuple return, while a method followed by "where" does not. A ref parameter alone does not set HasRefReturn. The event type is split out correctly. "(x, y) = (y, x);" is flagged, while "(a) == b" is not. Each check records exactly its own warning. Other steps the main pass calls are being filled in alongside this and need the same coverage.